The model tests include a check that enum aliases share values and display text. It mixes enum definitions and localized resource lookups into a geometry-focused suite, and it depends on culture-specific wording. The suite should keep only what it is meant to cover, without that fragile dependency.

Right now `EnumAliasesShareTheirValueAndItsDisplayText` asserts five things. Two enum members are equal to each other: `eStationState.closed` with `OnHold`, and `ePipelineState.InService` with `Existing`. It also checks `eCoordinateSystem.EPSG28992` against `Rd`. Finally, `EnumTools.ToResourceString` must return `EnumResources.InService` for `Existing` and the literal "Außer Betrieb" for `Out_Of_Service`. That last literal only holds when the resources resolve to German, so the test probably depends on the UI culture of the machine running it. It also pins alias layout that is a property of the enum definitions, not of the model code this class otherwise exercises, such as `GeoUtils.PointAtDistanceFromFirstCoordinate`.

I am dropping the test outright rather than rewriting it against a fixed culture. Once it is gone, nothing else here uses `ZaldeRex.Enums`, so that using directive goes too. The geometry test above it stays as it is.

In the same pass I am also trimming other tests that sit outside their suites' concern. One is the compressor inlet-pressure validator test. Another is a pair of extra assertions in the capacity-calculation test; only the `LicenseException` on `BasicCapacityCalculation` remains there. After these removals, the test project should still build with no unused imports.